Playing story and survival in the same session mixes up their stages. If a story stage is played first and then survival, survival's bonus stage does not start. If survival comes first, story later runs survival's stage, with its 40 s timer instead of its own 25 s. Each mode should always play its own stages, whichever mode the player picks first.

The `StageSettingList` getter caches everything in a single `m_stageList`, and its comment admits the cache is not rebuilt when the mode changes after the first read. In survival it fills `m_stageList` with `SuivivalStageSetting100`, and it fills `m_stageBonusList` with `BonusStageSetting`, but only when `m_stageList` is null. The story path probably fills the same field with Easy, Normal and Insane. So after a story stage, survival finds `m_stageList` already set. It skips filling the bonus list and, on a bonus stage, returns an empty list. After a survival stage, story gets the one-entry survival list.

I could reset the cache when the mode switches. That would need a hook wherever the mode changes, and it would break again if anyone reads the list before the switch. Giving survival its own `m_survivalStageList` is simpler. Each mode builds its list once and never touches the other's. The bonus list is still filled inside the survival null check, so it is filled once. The comment needs updating to drop the old caveat. A test should cover both orders. One case is story lost, then survival on stage 4, which should show "Stage Bonus". The other is survival lost, then story, where progress at 2 s should read 8%, which fits the 25 s timer rather than survival's 40 s.